The serializer booster source still imports RenriNex.Engine.Enviroment and RenriNex.Collections.StaticReflation, which it probably no longer needs and which may no longer resolve. The import list should hold only namespaces the file actually uses, so it builds cleanly alongside the other changes.

The file in the RenriNex.SerializerBooster namespace opens with a long list of using directives. Two of them, RenriNex.Engine.Enviroment and RenriNex.Collections.StaticReflation, look stale. The misspelled "StaticReflation" sits at the end of the same list as the real RenriNex.Engine.StaticReflection import, which suggests a leftover. If either namespace has been removed or renamed elsewhere, the build breaks on that directive alone. If they still exist, they only add clutter. I should still check whether anything in this file relies on a type from them before I drop them.

The narrowest fix is to delete just those two directives and leave everything else alone. That includes the duplicated UIControl import, which is harmless. I don't want to add aliases or rename namespaces in other files for this. The test is simply that the project compiles, and that the generated boosters for the new components, such as MeshImageComponent and TerrainStripeFillLayer, resolve their types without these imports.